Nothing checks what the program does at startup when there is no internet connection. It should show the "İnternetinizini Kontrol Edin." message and exit. Without a test, a change to startup could silently break this, and an offline user would be left stuck or confused.

The entry point is the private static Main on DrataVik.Program. I can reach it through reflection from FrmLogin's assembly and call it inside Ui.Run, which returns the message texts shown. I pass DialogResult.Yes so any prompt gets answered. I also pass FrmLogin and FrmDatabaseSettings, probably so the run does not hang if one of those forms opens. The test then asserts that the only message is "İnternetinizini Kontrol Edin.". I call TestDb.Login first so the shared test state and database are set up as in the neighbouring tests.

To go offline without touching the real network, TestDb gets a loopback TcpListener on port 14334. It starts in the static constructor, and the program's test settings point their internet check at it. Stopping the listener makes the check fail. I restart it in a finally block so later tests still see a working connection. Ui.Run is also used elsewhere in place of a local Run helper, so that call site changes to match.